In the registry-based Outlook probe, the code that trims an unquoted command down to its executable path stores the position of ".exe" in a variable called `space`. That name says it is the position of a space character, and it misleads anyone reading or changing the path parsing. The variable should be renamed so the code says what it does, with no change in behaviour.

In the unquoted branch, `command.IndexOf(".exe", StringComparison.OrdinalIgnoreCase)` finds where the executable name ends. The command is cut at that index plus four, so "C:\Office\OUTLOOK.EXE /automation" becomes "C:\Office\OUTLOOK.EXE". When no ".exe" is found, or it sits at index 0, the whole command comes back. The result is stored in `space`, which suggests the code looks for whitespace. Someone could take that as a sign that paths with spaces are split wrongly, or "fix" it by searching for ' '. I am renaming it to `exeAt`, which says it is the position of ".exe".

This is a pure rename. The `> 0` check, the `+ 4` offset and the fallback stay exactly as they are, and the comment above already describes the behaviour correctly. The variable is local, so nothing else needs to change. Existing tests, if any cover this, should pass unchanged, including arguments being dropped and a command without ".exe" coming back whole.